In the LIN2 OTP binary register control, the VOUT1 register's label strip is never drawn. It does not show which bits are masked, and its checkboxes are not enabled or disabled to match. The SEQ2 strip also takes its text and mask colours from the SEQ1 settings, so SEQ2 cannot be styled on its own. On top of that, handlers attached to SEQ1_Changed do not appear to be notified reliably when a SEQ1 bit changes. VOUT1 should render and behave like the other registers, SEQ2 should use its own colours, and SEQ1_Changed subscribers should be notified.

The SEQ1 and SEQ2 registers each have a drawing routine that paints their label picture box. It clears the bitmap to the register's base colour, then walks bits D0 to D7. For each masked bit it disables the checkbox and draws the mask character in that column. For each unmasked bit it enables the checkbox, fills the column with the mask colour and writes the bit label. VOUT1 already has all the pieces for this: pboxVOUT1_Labels, the chbxVOUT1_D0..D7 checkboxes, VOUT1_Register_Mask, VOUT1_Base_Color, VOUT1_Mask_Color and the _VOUT1_* label strings. What it lacks is the routine that ties them together, so its strip stays blank.

I'll add Draw_VOUT1_Mask with the same layout and rules as Draw_SEQ1_Mask rather than inventing a generic per-register drawer. A shared helper taking a picture box, a checkbox array and colours would be tidier. But every register in this file is written out explicitly, and the LIN1 counterpart has the same explicit VOUT1 routine. Keeping the pattern keeps the two controls easy to compare. The column geometry is the same as the other registers. D0 sits at x 230 with width 42, D7 at x 0 with width 50, and the middle bits are 30 wide, stepping by 30. The mask character goes at column+6, y 11, and bit labels go at column+4, y 15. Afterwards the picture box is invalidated so the changed bitmap is actually repainted.

The SEQ2 colour problem is a copy-paste slip inside Draw_SEQ2_Mask. Its brushes are built from _SEQ1_LABEL_TEXT_COLOR and SEQ1_Mask_Color, even though it paints pboxSEQ2_Labels. Switching those to _SEQ2_LABEL_TEXT_COLOR and SEQ2_Mask_Color is the whole fix. The rest of the routine already targets SEQ2.

For SEQ1_Changed, the event is currently field-like. I suspect the code that raises it invokes a separately named delegate, seq1Changed. If so, anything subscribed through the public event never gets called. I'll give the event explicit add/remove accessors that forward to seq1Changed, so the public name and the raised delegate are the same. I still need to confirm that seq1Changed is declared, and where it is invoked, in the other parts of this partial class.

There are some edge cases. The bitmap is created only when Image is null, at the box's size at that moment, and reused afterwards. A later resize of the picture box will not reallocate it, which is the same behaviour as the other registers. The Clear call has to come before any column is drawn, because the reused bitmap still holds the previous mask state. Without it, an unmasked bit that becomes masked would leave its old fill behind. The checkbox Enabled state follows the mask bit directly: a set bit means disabled. Fonts and brushes are created per call and not disposed, just like the existing routines. I'm leaving that as it is for consistency. I also need to check that whatever updates VOUT1_Register_Mask, the VOUT1 colours and the label text actually calls the new routine, probably from those property setters and the initial load, as SEQ1 does.

A test should set VOUT1_Register_Mask to 0x00 and check that all eight VOUT1 checkboxes are enabled. Setting it to 0xFF should disable them all, and a mixed value such as 0x81 should disable only D0 and D7. Changing the SEQ2 mask colour should change the SEQ2 strip and leave SEQ1 untouched. Finally, a handler attached to SEQ1_Changed should fire when a SEQ1 bit is toggled and stop firing once it is removed.